In the first two story scenes the dialogue skips lines. In scene one the player never sees "However, we are sure to if you believe me find the '■■■■■■■■'!", and in scene two the "..." line never appears. Each of these gets overwritten by the line after it. Every written line should be shown in order before the scene ends.

In the `Event` script, each scene's dialogue sits in the 2D `msg` array, one line per index, and an "end" entry marks the end of the scene. In scene one, `msg[0, 4]` is assigned twice. The second assignment ("Well, hero, go!") overwrites the earlier line, so that earlier line is lost. Scene two has the same slip at `msg[1, 3]`, where "Let's do this!" replaces "...". The lines after each duplicate carry on from the reused index, so each scene ends up one line shorter than its author intended. The fix is to renumber the later entries so each line gets its own index. Scene one then runs through index 6 and puts "end" at `msg[0, 7]`. Scene two does the same, ending at `msg[1, 7]`. I still need to check that the array's second dimension is large enough for index 7. It probably is, given how the other scenes are sized.

Adding a line changes how many clicks it takes to reach the end of scene one. The menu test clicks through the dialogue after checking the first message, so its loop has to go from 4 clicks to 5 to land in the same place. A useful extra test would confirm that every line of scene one appears in order.